Clean up redundant explicit casts in the table-reading code of DwgEntityReader. Today, every place that registers a cell-style, cell-content, value-format or DXF-value builder with a parent builder spells out an upcast to BuilderBase, even though the compiler would do that implicitly. The casts add noise and make the reading logic harder to follow. The same cleanup is happening in other files too. The result should read the same table data into the same builders, and the same builders should be registered in the same order. Only the visual clutter should go.

In the table-reading part of DwgEntityReader, the code builds a CellStyleBuilder for each column, each row, the table data as a whole, and each cell, fills it through ReadCellStyle, and then adds it to the parent's ChildResolvers. Each of those adds wraps the argument in an explicit (BuilderBase) cast. The same pattern appears in ReadTableCustomData and ReadCellContent. There, the result of ReadDxfValue, a CellContentBuilder, or a ValueFormatBuilder goes into a builder's Children, again behind a (BuilderBase) cast. These casts look like leftovers. They add nothing to what the code means, and they make it look as if a conversion happens that the compiler would not do by itself.

The only reason a cast like this would be needed is if the concrete builder types did not derive from BuilderBase, or if ChildResolvers and Children held something other than BuilderBase. An explicit cast between unrelated class types would not compile unless a user-defined conversion exists, so I need to check the class hierarchy before removing anything. I also need to check the element types of the two collections, and the return type of ReadDxfValue, since its return type is not written out where it is called. If ReadDxfValue returns some builder type that is only convertible through an explicit operator, dropping the cast would break the build. A compile of the project would catch that straight away. The other files getting the same treatment suggest the pattern is uniform: reference.CreateResolver is added without a cast, and in the writer the (object) boxing casts are dropped too. Still, I will confirm it for this file rather than assume it.

Rewriting this with a helper that registers a builder, or with a generic Add overload, would be heavier than the problem calls for. The fix is simply to delete the casts and keep every call and its order exactly as it is. The order matters, because ReadCellStyle and GeometryReader calls have to run in the order the stream is laid out. In ReadCellContent, the contentBuilder is added before the content type is read. The Value case adds the ReadDxfValue result as a second child, and the format builder is added only when content.Format.HasData holds. None of that changes.

There is one subtle case to watch: overload resolution on Add. If Children or ChildResolvers had an Add overload that takes the concrete type, removing the upcast could quietly send the call to a different method. I will check that the collections expose a single Add that takes BuilderBase. If that holds, the emitted calls are identical and the behavior is unchanged.

No new behavior is added here, so no dedicated test is needed for it. The existing tests that read DWG tables should keep passing. That covers columns, rows and cells with style overrides, custom data, and cell contents of type Value carrying format data. If any such test checks the number and order of entries in ChildResolvers and Children after reading a table, it is exactly the check that would show this cleanup left the structure alone.